Template lookup by name sorts the whole template list by "belongs to the current customer" before it searches, and then orders the matches again. The preference should be decided in one place only. Matching results and the documented priority must stay as they are.

Right now the method creates an instance of every type from TypySablon(). It sorts that list so templates whose ZakaznikZkratka matches Zakaznik.IsCurrent come first, and only then filters with shoda (NameId gives 0; NameIdDb or TableName gives 1). The comment above promises that current-customer templates win first, then NameId beats NameIdDb or TableName, then other customers. Because ranking by customer and by shoda must be combined anyway, that preference probably already lives in the query that picks nalez. If so, the early sort is redundant and calls IsCurrent for every template that has a ZakaznikZkratka, including ones that never match.

I plan to drop the early OrderBy and keep the plain instantiated list. Before I do, I need to check that the nalez query really orders by current customer before shoda. If it relies on a stable OrderBy on shoda alone to keep that order, removing the sort would flip the priority. A test should cover two templates sharing a TableName, one owned by the current customer and one by another customer, and confirm the current customer's template is returned. It should also check that a NameId match beats a TableName match within the same customer.